On Mono, ticking a checkbox in the search results grid does not update the "selected / total" count or the total size right away. The tick only commits once the cell loses focus, so the labels lag behind what the user sees, and unticking a row behaves the same way. Each click should update the labels at once, on Mono as well as on Windows.

The current test sets `grid.Rows[n].Cells["isSelectedCol"].Value` directly and then pumps. That writes the value past the edit machinery, so it never goes through the path a real click takes, and it passes even though clicking is broken on Mono. The cause sits in the form. Committing a tick relies on `CurrentCellDirtyStateChanged`, which Mono does not raise, so the checkbox stays in edit mode and `selFilesLabel` is not recalculated. The fix belongs in `grid_CellContentClick`: when the click lands in `isSelectedCol`, call `grid.EndEdit()` so the value commits immediately.

The test should do what a click does. It makes the cell current, then invokes the non-public `OnCellContentClick` through reflection, because no public member raises that event. It should check the label after every click, not just at the end. Ticking rows 3, 203 and 204 should give 1, 2 and 3 out of 205. Unticking 204 again should bring it back to 2, which shows that a repeated click toggles the value rather than only setting it. The existing "406 B" total still holds afterwards. I also want to pin that row 203 ends up with a green `ForeColor`, which is probably how the form marks ticked rows.